On devices whose culture uses a decimal comma, such as German, coordinates come out as "41,8847" in the Google and Apple map links. The links then break because the comma also separates latitude from longitude. Links built from coordinates should always use dots, whatever the device culture.

In the model, the Google navigation link and the Apple Maps link are built with plain interpolated strings, for example $"google.navigation:q={Latitude},{Longitude}". Interpolation formats doubles with the current culture. Under a decimal-comma culture the latitude and longitude each pick up a comma, and the "lat,long" separator becomes ambiguous. I am wrapping both strings in FormattableString.Invariant, so every interpolated value is formatted invariantly. I prefer this to calling ToString(CultureInfo.InvariantCulture) on each coordinate because it keeps the templates readable. The address is already URL-encoded text, so the invariant formatting changes nothing for it. The stray UrlEncode calls whose results are thrown away stay as they are.

The same bug is in the pharmacy search. FindByLocationAsync interpolates latitude and longitude into the query, and its comment says it uses the current culture. That call and its comment need the same fix. The test should switch CurrentCulture to de-DE and restore it in a finally. Under that culture it should check four things: the location search still returns the expected pharmacy, the search location keeps its latitude, the Google link is exactly the dotted form, and the Apple link ends with the dotted sll parameter.